The payroll settings and transaction classes (PFSetting, PTSetting, ESISetting, AllowanceDeduction, LeaveEncashment, ManualAttendance, LCPermission) name their school-dependency contract ZalroTor.Module.Utils.DrareLixDependent. The name is unclear and does not match the school-dependent contract the docs describe, or the I-prefixed naming of its sibling contracts. They should all use the school-dependent interface under a consistent name, so the contract is recognizable and uniform across the module.

Today PFSetting declares ZalroTor.Module.Utils.DrareLixDependent next to IRestrictForUserDependent and IPropertyChangeNotificationReceiver. The summary comments on sibling classes, such as AllowanceDeduction's note about implementing "the user-restriction and school-dependent contracts", say this contract is about tying a record to a school. The odd name does not say so, and it breaks the I-prefix convention that IAcademicYearDependent and IRestrictForUserDependent follow in the same namespaces. I will switch each class to ZalroTor.Module.Utils.ISchoolDependent.

This has to happen in every class that names the contract, not just PFSetting. That means PTSetting, ESISetting, AllowanceDeduction, LeaveEncashment, ManualAttendance and LCPermission, plus any others elsewhere in the project. Where a class lists the interface in a different position, as AllowanceDeduction does, I keep that position. I still need to check that the interface in Utils is declared as ISchoolDependent with the same members. I also need to check that no controller, logic class or `is`/`as` check still refers to the old name, and that nothing keys persisted metadata or model differences on the old type name. A build covers most of this. A useful test creates one of these objects and asserts that it is ISchoolDependent and that its school is assigned on creation as before.